Several scripts store a value in a throwaway local, such as `num`, `component` or `pathPoints`, and then use it exactly once on the next line. This adds noise and makes short effect and UI routines harder to scan, for example the random rotations and the glitch trigger in `ScreenEffect`. Clean these spots up so each value is used directly where it is produced. Runtime behaviour must not change at all: the same random ranges, rotations, switch cases and method calls.

In `ScreenEffect`, the broken-screen setup and the paralysis placement each draw `Random.Range(0, 360)` into a `float num`, and the value is used only for the z angle passed to `transform.Rotate`. `ParalysisEffect` puts `Random.Range(0, 4)` into `num` just to switch on it. `PlayGlitch` fetches the `GlitchScreen` component into `component` only to call `Play()`. None of these locals is read again or gives a useful name, so I fold each one into its single use. I need to check that the rotation keeps its value. With int arguments, `Random.Range` returns an int. Before, that int widens to float through the local; now it widens to float as the `Vector3` constructor argument. The angle is the same either way, and the upper bound stays exclusive. The switch also still uses the integer overload with cases 0 to 3, and the call order stays the same.

I keep this a mechanical inlining. I don't rename things, restructure the switch or cache components, because any of those would risk behaviour changes in code that is about visuals. The same pattern appears elsewhere and gets the same treatment: the lightning path array in `SpaceDynamic2`, the `AnimationParameter` lookup in `FXBolt`, and the `SocialChat` lookup in `UserEventPopup`. It probably shows up in further scripts too. No new test is needed beyond checking that the project compiles and that the paralysis, broken-screen and glitch effects still look the same.